The camera's landing move and its bloom flash have no tests. When the player lands, the camera should start from below, swing up level with the player and settle zoomed in close behind it, still in its landing state. A bloom flash should fade in, hold for its set time (or, with no time given, until something ends it), then fade out and switch off. The test player is also missing parts the real one has, such as its animated sprite and scrape audio, so these camera paths can't run in tests. Both behaviours should be pinned down.

The set-piece kit builds a player from bare components: a kinematic rigidbody, a sorting group, the jCharInterface with its trail and death sprites, run puffs, and the movement component. It has no tk2dAnimatedSprite and never sets ScrapAudio. Any camera or player path that reaches for the animated sprite or the scrape audio source probably hits a null here. The landing sequence is the likeliest to need them, since it drives the player while the camera swings. So I add the animated sprite to the player object and give it a "Scrape Audio" AudioSource under its transform, the way the prefab carries one.

The kit also sets a few fields by hand to empty or fresh values: runPuffs on the run puffs control, and fabEggData on the music manager. The sibling fixtures are dropping the same kind of empty-array wiring, such as the platform background transforms and the shadow boxes. That probably means these fields now get sensible defaults without help. I'll remove those lines. I still need to check that RunPuffsPlayer and jMusic really start with non-null values, because otherwise every scene the kit builds would break, not just the new tests.

For the landing test, I place the player at (100, 50, 0) and the camera at (0, 0, -300), then switch the camera to CameraState.LANDING. Half a second in, the camera should still be below the player's height, which shows it swings up rather than jumping there. After eight more seconds it should still report LANDING, and its position should have settled: x at 130 and y at 50, checked to whole units, with z between -32 and -29. So it ends level with the player, offset to one side and pulled in close. I use a range for z because the zoom eases in and I don't want the test to depend on the exact final frame.

For the bloom test, the scene needs SetPieceKit.UI plus a player and camera, because the flash probably goes through UI or player lookups. Bloom should start disabled. I read BloomEffect's arguments as intensity, auto-off time, and the fade-in and fade-out durations; I'll confirm that order against the method. A call with intensity 2 and a half-second hold should give an enabled bloom at full intensity 2 after 0.6 seconds. After another 1.5 seconds the intensity should be back to 0 and the component switched off. Checking both matters, because a fade that reaches zero but leaves the effect on would waste a post-process pass for no visible result.

The edge case is an auto-off time of zero. That has to mean "hold until told otherwise", not "end at once". So after three seconds the intensity must still be 2. Then EndBloomEffect fades it out, and after 1.5 seconds the bloom must be disabled. This pins down the explicit-end route separately from the timed one.

I keep the existing stacked-camera-events test as it is and add the bloom test after it. Both new tests call GameKit.Reset and build their own scene, so they don't depend on the order they run in. The timings leave some slack around each fade so that small changes to frame timing don't make them flaky. They're still tight enough to catch a fade that never finishes or a hold that ends too early.